On the login screen, some bound values never update. The lock indicator does not follow the selected student. The selected username and the entered password also do not refresh in the view. Bindings to these properties should update whenever their values change, so the screen shows the current state.

The IsAccountLocked setter only writes the field and raises no notification. The Selected setter makes this worse by assigning isAccountLocked directly after it raises "Selected", so anything bound to IsAccountLocked keeps showing a stale lock state. The SelectedUserName setter raises "SelectedUsername", whose casing differs from the property name. The EnteredPassword setter raises "Password". WPF matches these names to the property exactly, so neither binding refreshes. The cause in every case is a missing or mismatched property-change name.

The fix is to have the IsAccountLocked setter raise its own notification and to have Selected go through the property rather than the field. That way every path that sets the lock state notifies the view. The other two setters should raise the exact property names. I considered nameof or a CallerMemberName helper, but the helper would mean changing OnPropertyChanged, and I'd rather keep this change to the names. A null selection should still yield false. Tests should subscribe to PropertyChanged and check that setting Selected raises both "Selected" and "IsAccountLocked". They should also check that the two renamed setters raise "SelectedUserName" and "EnteredPassword". Any XAML or code that listens for the old names probably needs a look.